In the sales report, a customer with no payment-history row shows the delay figures of the previous customer printed on the report. Such customers should instead show zero for the delay values, so each line reflects only that customer's own history.

Inside the per-sale loop, when the customer code A2747CRMov2CodC is not 1, the code opens cursor P02C54 for that customer and reads the first history row into AV49CRHCl1DtaMaiAtr, AV50CRHCl1DtaPriCom, AV51CRHCl1DiaMaiAtr and AV52CRHCl1MedPgt. When the cursor returns no row, nothing assigns these variables, so they keep whatever the previous sale left behind. The existing comment even says so. That is the bug: a customer without history inherits someone else's figures.

I reset the four variables just before executing the cursor: the two dates to DateTime.MinValue and the two numerics to 0. That way, a found row still overwrites them, and a missing row leaves neutral values. I keep the reset inside the branch, so what happens for customer code 1 stays as before; that path probably needs a separate look. I also update the comment. A test should run two consecutive sales, the first for a customer with history and the second for one without, and check that the second line prints zero delays.